The store has three bugs. Tapping the Instagram-unlock button twice makes a single visit unlock the bike more than once, so the "Unlock:Bike5" analytics event is sent twice. Opening the challenge pop-up for a wins-locked item previews whatever model was shown before, not that item's own. Choosing a level in the store overwrites the chosen bike. Each unlock should count once, each preview should show its own item, and the chosen bike should stay put.

In StoreItemController, ActionInstagram adds AccountVisited to SocialAccountsController.OnAccountVisited on every tap, and OnDisable removes only one subscription. Two taps followed by a pause and resume run the handler twice, so the unlock and its design event fire twice. I will remove the handler before adding it, which keeps exactly one subscription. I prefer that over a "subscribed" flag because it keeps OnDisable's single removal balanced. In the challenge pop-up set-up, the Wins branch sets currentItem and the task text but leaves ChallengesText.currentSpawn untouched, so it spawns the previous prefab. It should set currentSpawn to Item.Prefab like the other branches. ActionSelect writes every non-rider item into ChosenItem, so a level lands in the bike slot. I will write ChosenItem only for StoreItem.Type.Bike and leave other types out of both slots. Other types probably track their choice elsewhere, which still needs a look.

The store test should tap StoreItemController#4.ButtonUse twice before the pause and resume, and assert one "Unlock:Bike5" design event. Two taps may open Instagram twice, so it should check only the first opened URL. After the crashes pop-up it should open card 9, which is probably the wins-locked bike, and check that ChallengesText.spawned is named after that card's prefab with "(Clone)". Then, after choosing Bike2, it should go to the levels tab, use the first card (Level1) and confirm ChosenItem is still "Bike2".